The generated DataSheet controller files in AlneDex.DataSheetManager carry many using directives for namespaces they no longer reference. These unused imports create noise and compiler/analyzer warnings, and they hide what each file really depends on. The wanted outcome is import lists trimmed to what the code actually uses, with no change in behavior.

This file sits in the AlneDex.DataSheetManager.DataSheet.Controllers.Generated namespace. It imports Fenlalio.CommonLibrary.MvcLib.Localization, Media, Navigation and ViewModels, plus Fenlalio.CommonLibrary.Navigation, and nothing in it probably draws on those namespaces anymore. The same buildup shows across the sibling controller and row-creator files, so I am cleaning up the whole set together rather than one file at a time. I am only dropping directives, not moving types or adding aliases, because the goal is a smaller dependency surface with identical compiled output.

The risk is extension methods and attribute types that resolve silently through a namespace. If I drop a namespace that supplies an extension method, the build fails, and I need to confirm that no extension or attribute depends on these namespaces. The directives I keep, such as ViewElements.Triggers, Messages and Translator.Services.Contracts, still need checking. The real test is a clean build of the project with no new errors. The existing controller tests should also pass unchanged, since the runtime behavior does not change.